The licence/splash window always says the product is validly licensed. It forces the state to valid and hides the licence text, so expired or trial installs never see their real status. It also still uses the old validator library's state names, which no longer match the states the rest of the application now works with. The window should ask the validator for the real state of the installed licence file, then show the matching message: validation error, expired, licensed-to name, or trial time remaining. An expired licence should still close the dialog with a false result.

Right now the window never consults anything. It sets `mLicenseState` to `LicenseState.ValidLicense` and hides `tbLicenseState`, so the switch always takes the "licensed to" branch, and that text is invisible anyway. The two timer paths compare against `LicenseState.ExpiredLicense` and set `DialogResult = false`. With the hard-coded state, that comparison can never be true. The file still imports `LandInstruments.SST.LicenseValidator` and uses its enum members: `Unknown`, `ExpiredLicense`, `ValidLicense` and `TrialLicense`. Other parts of the application have moved to a different set of states, `Error`, `Expired`, `Valid` and `InTrial`.

I'll assign `mLicenseState` from `mLicenseValidator.LoadAndValidateLicenseInfomation`. It gets the application name "SpotViewer" and the licence file path under `C:\Example Vendor\Cyclops Logger\License.xml`. I'll stop hiding the text block. Then I'll rename the cases and the two expiry checks to the current members. The choice of application name is unclear to me; it has to match whatever the installer writes, and that still needs a look. I'm keeping the existing resource lookups. `TryFindResource` returns null for a missing key, and a null simply adds nothing to the concatenated text, so a missing string degrades to partial text rather than an exception. I also need to confirm that the file still resolves `LicenseState` and the validator type once the old using goes away. It probably needs the namespace the other files now use.

The switch should handle every state the validator can return. Each branch sets only the text, so an unexpected value would leave the block with whatever it held before. The expiry paths stop the timer before setting `DialogResult`, so a later tick can't set it again on a closed window; that ordering stays. For testing, I'd check that each returned state produces the right message. Names should appear only for `Valid`, and the days and hours only for `InTrial`. An `Expired` state should end the dialog with a false result.